The locked conversation message page is a bare pair: the activity page and its decrypted contents. Everything that consumes it, including the new disk cache, has to reach inside for items, revisions and cursors. It also cannot say which page of a read it is or whether more pages of the same snapshot follow. That makes persisting and resuming cached history awkward.

Callers need a page object that:
- exposes the page data directly,
- names the cursor that continues into older history,
- reports the newest revision seen across the page,
- records its position within a multi-page read.

Today `LockedCacheMessagePage` is a positional record wrapping a `LockedActivityPage<LockedActivityItem>` and a list of JSON contents, and nothing more. Callers probably write `page.Page.Items` and `page.Page.SnapshotRevision` everywhere. Each caller also decides on its own whether to continue with the older cursor or the next cursor. The item snapshots can carry a later revision than the page snapshot, so "which snapshot was this page read at" is ambiguous.

I keep the record's shape and constructor so existing `new LockedCacheMessagePage(page, contents)` calls, like the disk cache test's, still compile. I add forwarding properties for the page's items, snapshot revision and cursors. `ContinuationCursor` prefers `OlderCursor` and falls back to `NextCursor`. `FinalSnapshotRevision` takes the maximum of the page snapshot and any per-item snapshot values, compared as decimal integers through `BigInteger` with invariant culture. A plain string comparison would misorder "9" and "12". If `ItemSnapshots` is null, the value is just the page revision.

`PageIndex` defaults to 1 and `HasMorePersisted` defaults to false, both init-only, so producers that read multiple pages can set them while others stay unchanged. An implicit conversion back to the wrapped page keeps call sites that expect the raw page working.

Tests should pin down:
- the numeric max when item snapshots exceed the page revision, including a case where lexical and numeric order differ;
- the cursor fallback;
- the defaults.